The cloud backup and restore code leaks HTTP responses and can crash the app when the network fails. When uploading a backup, a failure while opening or writing the request stream is not caught inside the async callback, so it can bring the app down. Response and reader objects are never disposed, so connections may stay open. When a restore download fails, the user sees nothing at all. Backup and restore should fail quietly and without crashing, release their network resources every time, and show the user a message when importing the data fails.

Right now the backup upload calls req.BeginGetRequestStream, and inside that callback it calls EndGetRequestStream, writes the UTF-8 bytes of postData, closes the stream and starts BeginGetResponse. Only the inner response callback has a try/catch. If EndGetRequestStream throws, for example when there is no connectivity or the server refuses the connection, the exception is raised on a thread-pool callback outside the outer try around the call site. That surfaces as an unhandled exception. The outer try only covers starting the request, not the asynchronous continuation.

The second problem is resources. In both the upload response handler and the restore handler, the HttpWebResponse and the StreamReader over its stream are created and never closed. On the phone, the number of concurrent connections per host is limited, so leaked responses can probably stall later requests. I'll wrap both in using blocks. In the upload path the body is read into res and not used further, but reading and then disposing still drains and releases the connection. In the restore path I'll parse the XElement inside the usings and keep the result outside them, so the error check and the import logic after it stay the same.

I could restructure the whole thing into a helper shared with the other web calls in the project. The same pattern appears in several places: the translation request, the guide and news fetches, and the check-in post. A helper would touch much more code, though. The smaller, consistent fix is to apply the same shape everywhere: try/catch around the body of each async callback, and usings around the response and reader. The other call sites are getting the same treatment.

For the restore path, the empty catch swallows every failure, including a network error and an XElement.Parse failure on malformed content, and the user gets no feedback. I'll show AppResources.BackupCantImportData there through Dispatcher.BeginInvoke, because the callback runs off the UI thread and MessageBox must be called on it. I need to check that this resource string exists in AppResources. The upload failure stays silent, as it is now. Only the success toast is shown, and it is still marshalled through Dispatcher.

To test this, simulate no network during backup and check that the app does not crash and no toast appears. A successful backup should still show the BackupCloudDone toast. For restore, a network failure or an unparsable response should show the BackupCantImportData message once. A response containing an error element should still take the existing error branch. Repeated backups should not hang, which shows the responses are being released.